When an order is imported from the external system (Upsales) and turned into a work order, the manual pre-invoice line always gets the fallback unit "st". That happens even when the imported product number is linked to one of our own articles with a different unit. Imported lines should carry the linked article's unit, both its id and its name, so invoices show the right unit, for example "m" instead of "st".

Today the import test sets up a company and some projectview rows, runs the import, and checks that product "77" becomes a preinvoice_line_manual row with article number, name, quantity, price and discount. Nothing checks the unit. The fixture also has no article or article_imported_link for "77", so the fallback "st" is what the line gets. I want the line's unit to come from the linked article. That means a lookup through article_imported_link by company and imported article number, then reading the article's int_unit and the matching unit name. The code I'm adding to the fixture assumes unit names live in object_value rows under the "article_unit" object_property. I'll confirm that against the import code while making the change.

In the test fixture I make sure the "article_unit" property exists without creating it twice across runs. I then add a value named "m" whose int_no is the company id, and an article whose int_unit is also the company id. That gives each test run its own unit number and avoids clashes with other rows. Last, I link imported article "77" to that article. The test then asserts that the line's int_unit and str_unit are (company, "m"). This pins down that the linked unit wins over "st". The import logic also has to fill both unit fields. Products with no link should probably keep falling back to "st", and that path still needs a look.